The last-purchase test helper that seeds LASTSIIRE pastes the JAN, date, supplier and cost values straight into its INSERT text. That makes the seed depend on how values format as strings. I want it to pass those values as bound parameters, like the other test seeds.

Today Slip builds its INSERT with string interpolation. decDkin and decDkin + 1 are rendered with the current culture, so a machine that uses a comma decimal separator would produce broken SQL or shift the columns. strDate goes in unquoted, so a date string becomes a numeric literal rather than text. The Harness is gaining an Exec that takes a ParamArray of alternating names and values and adds each one as a colon-prefixed parameter, and the other test files are moving to it. Slip should follow the same pattern so every seed goes through one path.

I bind JAN, LDATE, SIIRE and DKIN by name and let SQLite compute DKINS as :DKIN + 1, instead of adding a second parameter. Reusing one name means DKINS always stays one above DKIN. UKIN and UKINS stay as the constant literals 90 and 91, so no parameter is needed for them. One thing still needs a look. LDATE now arrives as text rather than a bare number, so I should check the column's affinity in the schema and confirm that the LastPurchase history queries still order and compare dates as before. The existing LastPurchase assertions should keep passing unchanged, and that pins down both the binding and the DKINS arithmetic.